Several code-built pages each carry their own private copy of a resource-lookup helper, and an unused theme-manager import, that nothing needs any more. The lookup also throws when a key is missing from both the page and the application. The pages should lose this dead, duplicated code so that missing icon-font or style keys are handled the same way everywhere.

This page has a private FindResource. It checks the page's own Resources first and otherwise indexes Application.Current.Resources, which throws if the key is absent there too. LandingLandscapePage has an identical copy. Lookups now happen elsewhere. The new controls call TryGetValue for "IconFont" and simply skip setting the font family when it is missing. BaseContentPage has a GetFontImageSource that yields an empty source instead of throwing. So this helper probably has no callers left in this page, and the VellaTix.Sdk.XF.ThemeManager using is no longer needed. I'd rather delete the copy than move it into the base page, because a shared throwing lookup would keep the behaviour we are moving away from.

Before deleting, I still need to confirm that nothing in this file, including the grid-building code above, still calls FindResource. If anything did, the build would fail. I also need to check that the ThemeManager namespace isn't used by some other type in the file. LandingLandscapePage gets the same cleanup. A test should show that the page still builds and lays out its grid when "IconFont" is absent from application resources, with no exception.